The `DataExchangeSystem` enum has grown several names for what is really one exchange target. Records for the same 1077 instrument are tagged `UProtect`, `V1077`, `System1077`, `Type1077`, `PathBasic` and others. The GDT member is just `Gdt`, which does not say that it means the flat-file GDT format. Anyone adding a record has to guess which value to use, and a wrong guess leaves a record or column unmatched. Each exchange system should have one clear, descriptive name. Every record and column attribute, including the GDT examination request record, should use it consistently.

Today `GdtExaminationRequest6302` tags the class and every column with `DataExchangeSystem.Gdt`. The class uses `DataExchangeRecord` with `GdtRecordIdentifiers.AnforderungNeueUntersuchung`. Each property, from `Satzidentifikation` through `TestIdent`, carries a `DataExchangeColumn` using the positional constructor: system, field identifier, data type, and then named length and mandatory settings. The field definitions themselves are fine. What is wrong is the system tag. `Gdt` sits in an enum that also holds several overlapping names for the 1077 instrument, and the name alone does not say what kind of GDT exchange it stands for.

The wider cleanup folds the 1077 variants into a single `Type1077Instrument` value. It also renames the GDT member to `GdtFlatFile`, so its name states what it is. Once the enum member is renamed, every reference has to follow or the build breaks. For this file that means the record attribute and every column attribute in the Satz, Patient and Untersuchung regions. The timestamp option renames elsewhere (`OnceOnPersisting` to `OnInsert`, `OnChange` to `OnUpdate`) are part of the same tidy-up but do not touch this class.

I could leave `Gdt` in place as an obsolete alias for the new value and skip editing the GDT attributes. I'd rather not. An alias keeps the ambiguity the cleanup is meant to remove, and new code would keep picking up the old name. The exchange machinery probably selects columns by comparing each column's system with the record's system. If only the class attribute changed, or only some columns, those columns would probably drop out of reading and writing silently, with no compile error. So the class and all its columns must change together, to the same value.

Only the system argument should change. Field identifiers, data types, `MinLength`/`MaxLength`, `IsMandatory` and the birth-date `ImportFormat` ("{0:dd}{0:MM}{0:yyyy}") must stay exactly as they are, since they define the wire format. A few quirks are worth leaving alone in this pass. `VersichertenArt` and `Geschlecht` are declared `DataTypes.Short` on `Int32` properties. `Satzlaenge` is not mandatory while having a fixed length. Changing any of these would alter behaviour, which is outside the scope of a rename.

Beyond the attributes, I still need to check any runtime code that picks a `DataExchangeSystem` value explicitly: GDT readers and writers, configuration, or switch statements over the enum. Those must use the new member too. If the enum's numeric values are stored anywhere, I also need to check whether renaming or merging members changes those numbers. For the GDT member, keeping the underlying value stable would avoid a data migration. Whether that holds still needs a look at the enum declaration itself.

For tests, I want a reflection check over `GdtExaminationRequest6302`. It should assert that every property carrying `DataExchangeColumn` uses the same system as the class's `DataExchangeRecord`, and that this system is the flat-file GDT value. That catches a partial rename. A round-trip test should read a sample 6302 request and write it back out. It should confirm that patient fields such as `Patientennummer`, `Name`, `Vorname` and `Geburtsdatum`, plus `GeraeteVerfahrenKennfeld` and `TestIdent`, are still populated, so the rename has not cut any column out of the exchange.